The rescued baby bird misbehaves in two ways. After the game has ended it can still drop back into its idle or walk animation, when it should stay in its end-of-game behaviour. When it flies to a point, it sometimes faces the wrong way if its parent is not at the world origin. Both should be fixed.

In the state-change switch, the Idle and Walk cases bail out when `newState` is `Continue` or `GameEnd`. The switch probably branches on `newState`, which would make that test always false inside those cases, so the guard never fires. What I actually want to block is a bird that has already reached `GameEnd` going back to idle or walking. So the guard should test `currentState == RescuedBirdState.GameEnd`. I still need to confirm that `currentState` holds the previous state at that point and has not yet been overwritten. Dropping the `Continue` check also lets idle and walk run normally while the game continues.

`FlyMe` gets its destination in world space and builds the bezier from `transform.position`. But `FlipForTarget` compares against the bird's position in its parent's space, so any parent offset skews which way the bird faces. I'll shift the destination by `localPosition - position` before flipping. This handles translation only; a rotated or scaled parent would still need a proper `InverseTransformPoint`. A test should place the bird under an offset parent and check that it faces the flight target.